In the export data popup, the questionnaire list is requested from the server only once, when the popup starts. If that request fails, the loader is hidden and the list stays empty for as long as the popup instance lives. Reopening the popup does not try again. Reopening should retry the fetch until a list has loaded successfully. Once it has loaded, the list should be kept and reused. Without this, one network hiccup leaves users unable to pick questionnaires to export until the scene is reloaded.

Today `Start` fires the `Admin/GetOrgEADs` GET only when `areEADsFetched` is false, and it never runs again. The success callback stores `value.Data` in `EADs` and fills the list. The error callback just hides `LoaderQuestionnaire`. On each open, the show method turns the loader on. If the EADs are cached, it fills `QuestionnaireList` and hides the loader. Otherwise it does nothing and waits on a fetch that may already have failed. That is why one failure sticks.

I'll move the request into its own private method and call it from `Start` and from the show path's uncached branch. A new `isFetchingEADs` flag keeps a fast reopen, made while the first request is still in flight, from starting a second parallel call and filling the list twice. The flag is cleared in both the success and error callbacks, so a failure allows a retry. The guard checks `areEADsFetched` as well, so a cached list is never fetched again. Both callbacks still hide the loader, so the loader shown on open ends up hidden. Retrying only on open keeps the behaviour simple and user-driven. An automatic backoff loop would keep calling the server while nobody is looking. I'll update the loader comment, since the fetch no longer lives only in `Start`.

A test should cover three cases. After a failed fetch, reopening issues a new request. While a request is pending, reopening issues none. After success, reopening reuses `EADs` without a call. The row-to-`EADs[c-1]` ordering that Submit relies on stays unchanged.